When the screen is closed by a tab change or a return-close, and no navigation link was clicked, the save step still leaves the global "link clicked" state turned on afterwards. Later checks then act as if a link started the close. The state after saving should match what it was before.

Right now the block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked, calls Savedata() only if blnErrFlag is false, and then sets the flag to true no matter what. The comment assumes a link click started this dispose, but the condition also admits the tab-change and return-closing paths. On those paths the flag goes from false to true. The warning logic after this probably reads the flag, so it would behave as though a link was clicked.

The smallest fix is to capture the flag in a local before clearing it and put that value back after the save. Setting it only when gblnIsNaviLinkClicked was true would also work, but a saved local reads more clearly. I'll reword the comment to match. Tests should cover two cases. Tab change without a link click must leave the flag false. A link click must leave it true. Both must hold whether blnErrFlag skips the save or not.